Several HelpDesk test classes each carry their own private helper for creating a login with chosen rights and signing it in. Other tests insert SECUSER/SECRIGHT rows inline. The copies differ slightly. Test users should be created one consistent way from the shared test base, so the duplication and drift go away.

In this test class there is a private AddUser that inserts a SECUSER row with password "secret" and ISADMINISTRATOR set to 0. It adds one SECRIGHT row per right and then calls SignIn. Near-identical copies live in other test classes: one uses INSERT OR IGNORE, and the DataAccessTests copy takes no rights. Two other tests insert a 'clerk' with password "pw" inline. I will move a single public AddUser onto the TestDatabase base class and delete this copy along with its now-unused Encryption using.

The shared version uses INSERT OR IGNORE and leaves ISADMINISTRATOR unset. Tests here that relied on the explicit 0 probably still get a non-administrator, but I should check that the column's default is 0. Because of the OR IGNORE, calling AddUser twice with the same login no longer fails on the user row. The existing tests that call AddUser in this class should then pass unchanged through the inherited method.